The game-core tests cover the J30 ball tap only with a plain tap that damages the ball under it. Nothing checks that a tap on a ball and a drag are told apart. The tap behaviour should be tested in one place, including the case where dragging the finger must not hit a ball.

Right now GameCoreTests.tapDamagesTheBallUnderIt loads main, taps frontBall(), and asserts that the ball's hp is 0.75 and that TempData.current.tapRecord is 1. That covers only the positive path. J30 also needs to show that a drag does not count as a tap. Tap handling probably sits with the weapon input, so a test in WeaponTests named tapHitsTheBallUnderTheFingerButNotADrag can hold both cases next to the drag-related weapon tests. Keeping the old test here as well would just repeat the same assertion, so I'll drop it and update the header comment to say where J30 now lives.

The new test should keep the old assertions, hp 0.75 within 3 decimal places and tapRecord at 1 after a single tap. It should then run a drag across a ball and check that the ball's hp and tapRecord stay the same. The GameCoreTests header remains as the J28-J33 map.